Nothing checks what the fashion (appearance) window shows when a player opens it. We want coverage confirming that opening it shows the outfit's name and how many activation items the player owns against how many are needed. Otherwise regressions in this UI go unnoticed.

The existing tests in this class drive a player in the world through m_players and assert on role state, such as FaQiLevels or RoleState.StrengthenStone counts. None of them opens the surface main window, so its detail panel has no coverage. I intend to open function 79002905 for a player through Players.OpenFunction, passing the label text for the outfit name, "Traveller's clothes", as what to wait for. I then check the dump it returns rather than reading internal state. That tests what the player actually sees, which is the point of the request.

The assertion targets the m_LabelNumber node under m_uiModelAppreancePanel/m_uiCommonSmallItemPanel and expects "5/1", meaning owned over required. The colour markup and the double-space separator must match exactly, so I build paths from Players.Ui and a shared Detail prefix to avoid typos. I use a fresh player, "tess", which probably gives a predictable item count, but that still needs checking.